Editing a rectangle area is broken. When the rectangle is drawn, no edge handles are set up from the area's points, so the rectangle can't be picked up. An area with no points yet gets no rectangle at all. Hovering and pressing test the mouse in screen pixels against edges kept in plot units, so edges are almost never recognised. Dragging a left or right edge moves the handle to the wrong height. The wanted outcome: an empty area starts as a rectangle over its view limits, and each edge is hit and dragged where the user sees it.

Today DwRectFix has only constructors, the mouse handlers and point-setting helpers such as `SetZPoint`. Nothing fills `list`, `PointMove` or the edge record from the area's mask points when the shape is drawn. `DwRect.OnMouseDown` reads `list[0]` and `Mem`, so they need to hold the current edges before any press arrives. I'll override `Draw` in DwRectFix to do this and then call `base.Draw()`. I'll also give the class its own protected `Mem` of type `ADiag`, which now lives in the DwScott namespace; the `Function` using then becomes unneeded.

From `Area.Mask.Masks` I take the bounding box l, r, b, t. I build four edge-midpoint handles in the order top, right, bottom, left, which matches `REgionIndex`. `Mem` gets the same values: fTopX and fBottomX at the horizontal centre, fLeftZ and fRightZ at the vertical centre, and the four extremes. When the mask has no points, Min and Max would throw on an empty sequence. So I first call `Area.UpdateDiagInfo` with a rectangle spanning `Area.XMin..XMax` and `Area.YMin..YMax`. With no points, `Box()` is false, so that seed is the ±5 view whatever the limit setting is. Writing real corners into the mask means the next draw sees a proper rectangle. That is better than special-casing empty handles in every handler.

The hit test is the second fault. `CheckCrossPos` is fed raw `mousePos` pixels, but the edges are in axis units. Both `OnMouseMove` here and `OnMouseDown` in DwRect need to pass `GetCoordinate(mousePos)` instead. I'll still check that helper's conversion convention.

The third fault is the horizontal drag. The new handle takes the old point's `.Z` as its vertical value. But the handles are built with X and Y in the plot plane and 0 as the third argument, so Z is probably always 0. It should be `.Y`, so a left or right edge keeps its height.

A test without a plot surface can pin down `UpdateDiagInfo` producing four numbered corners, and the limit view framing them. Those already fit the new test file. Where a plot can be built, a test of `Draw` should check the four handle positions and the `Mem` fields for a known rectangle. It should also check that an empty area gets seeded to its limits instead of throwing.